Calling this visual-placement method with inEditor set to true throws a null reference every time, because the edit-mode terrain grid controller it relies on is never supplied. Editor-time placement of visual prefabs should work against the scene's edit-mode terrain controller, while play-mode calls from Refresh behave as before.

Right now the method declares ChosenTerrainGridController as a PCTerrainGridControllerInEditMode and leaves it null for the whole method. The comment admits this: any inEditor=true path that reads it throws. Only the !inEditor short-circuits stop the play-mode call from Refresh from reaching it. So the editor path is broken, and the cause is simply that nothing ever assigns the controller.

I'll set it when the method is entered: FindObjectOfType<PCTerrainGridControllerInEditMode>() when inEditor is true, and null otherwise. That keeps play mode exactly as it is, with no scene search and the same short-circuits. I'm not adding a parameter, because that would mean changing every caller. Edge case: if the scene has no edit-mode controller, the find returns null and the editor path can still throw. The code that reads the variable still needs a look to see whether it should guard against that. A test should check that an editor call with a controller in the scene does not throw, and that a play-mode call never does the lookup.